Importing luminaires from a DIALux file should make a new lighting fixture type for each luminaire type. The type should be a copy of a type in the family of that name, or come from a freshly loaded family. Today there is no simple way to get one type of a family to start from.

The family helpers let me list a family's types through Symbols, and HasSymbols tells me whether any are left. HasSymbols takes the family as a plain argument while Symbols is an extension, which is inconsistent, so I am making HasSymbols an extension too. Callers that pass the family explicitly still compile. For the DIALux import I need a single type to duplicate, or to rename right after loading the DIALux Luminaire family. Symbols comes back in whatever order GetFamilySymbolIds gives, so taking its first entry is not reliably the same type each time.

I am adding LookupSymbol, which orders the types by Id.Value and returns the first, or null when the family has none. Ordering by id means the same family always gives the same type. The import code dereferences the result directly, so a family with no types would still throw there. HasSymbols is the guard for that if it is needed. A test should check that a family with several types gives the lowest-id one and that an empty family gives null.